The equipment upgrade screen still refers to an older shape of the equipment list item: a static selected-id field and a per-item data holder that EquipItem probably no longer has under those names. The screen likely fails to compile, and at best it would not share the selection state that EquipItem now records when an item is clicked. The upgrade screen should read and reset the same "last chosen equipment" state as the other equipment screens, and take an item's equipment data from where EquipItem now keeps it. Choosing, refreshing and closing should behave as before.

Today the upgrade wrapper uses EquipItem.selectedID three times. It sets it to m_SelectedID when the frame opens with a preset equipID, and clears it to 0 in OnDisable and in CloseUI. It also reads selected.uiData.data in ChooseEquip and in the loop that refreshes a matching item after an upgrade. EquipItem's own click handler, though, writes LastChooseEquipItemID from gameItem.PBEquip.id before it sends ChooseEquip upwards. The inlay and select screens are being moved from an earlier selectedEquipId to that same static. So the cause is naming drift: this screen uses members that EquipItem probably no longer exposes.

I'll point the wrapper at EquipItem's current members and not add compatibility aliases on EquipItem. That static is shared by every list that uses EquipItem, as the inlay screen's comment says. One name keeps screens from seeing stale choices. Two names could drift apart: one screen clears one field while another reads the other. The refresh loop keeps its null checks, now on gameItem and gameItem.data. ChooseEquip still dereferences selected.gameItem.data.id without a check, as it did with uiData, so a bare item would still throw there. I assume gameItem's data carries the same equipment record that uiData did. EquipItem itself reads PBEquip.id, so I still need to look at whether data and PBEquip are the same object.

Nothing else in this wrapper should change. The comparison against EquipUpgradeFrame.Instance.equipData, the SendEquipEnhanceRequest call when an upgrade is pending, and SetEquip keep their logic. A test should cover four things. Opening with a preset equipID should set the shared static to that id. Disabling the frame and CloseUI should both set it back to 0. Choosing an item should set m_SelectedID to that item's equipment id. A refresh should update only the item whose id matches the upgraded equipment.